Demo mode only partly works. The places that check `demomode` each compare it with a different value ("T", "1", "Y", "yes", "OK" and others), so most guards never fire. In this file, `sqlexecute` and the data-modify routine never refuse writes. Every check should honor one agreed demo-mode value.

Right now `sqlexecute` enters its demo branch only when `demomode` equals "T", and the data-modify routine refuses with "Sorry, modify data is not allowed in demo mode.<br>" under that same condition. Elsewhere the flag is set to other values. The login path assigns "Y" when the user name is "demo", and the web.config reader assigns "1" when the setting is "true". Other checks look for "yes", "OK", "X" and similar. So these two guards probably never trigger, and a demo user can run `create table` or change data.

I am settling on "YES" everywhere, which is what the setters are moving to. That means both comparisons in this file become "YES". The comparison is case-sensitive, so "Yes" or "yes" from config won't match, and that casing needs to be documented. Every other reader and writer of `demomode` across the project has to use the same literal, and a search for any leftover comparisons is still needed. A test should log in as the demo user and check that `sqlexecute` rejects `create table` and that the modify routine returns 0 with `formerror` set.